During a tree delete, the ImageMVCD_Remove and Location_SetNew statements run outside the delete's transaction, while every other step runs inside it. If the delete fails part-way and rolls back, those two statements' effects persist, leaving the data inconsistent. Both statements should take part in the caller's transaction whenever one is supplied, so the whole tree delete commits or rolls back as one unit. When the caller supplies no transaction, they should behave as they do today.

Today DataWrite routes PC_PI_ImageMVCD_Remove and PC_PI_Location_SetNew to p_SaveData_2, which builds its command and runs it through GetData(Cmd) with no connection details. DataWrite already has a ConnectionDetails value in scope, but p_SaveData_2 never receives it, so the command probably opens its own connection. When the tree delete passes its transaction in, these two writes escape it. Every ID not listed in DataWrite goes to p_SaveData_1, which wraps its single command in a transaction of its own, so that path is different again.

My fix is to pass ConnectionDetails into p_SaveData_2 and on to GetData(Cmd, ConnectionDetails), as an added parameter. I don't want to move these IDs to p_SaveData_1: its own transaction would still be separate from the caller's, and p_SaveData_2 presumably exists because these statements shouldn't start one. Before relying on this, I need to check that GetData's overload handles a Nothing ConnectionDetails by opening its own connection as before, because callers without a transaction must keep working. I also need to check whether anything else calls p_SaveData_2, since adding the parameter breaks those callers. A test should delete a tree, force a later step to fail, and confirm both statements' effects are rolled back. It should also run either statement without connection details and confirm it still succeeds.